A connected gamepad's left stick and d-pad do nothing to steer the snake today; only the arrow keys feed the movement axes. Players should be able to steer with any connected controller. Separately, a firm press on a pressure-sensitive screen should be reported once as a force touch, and not be lost or read repeatedly.

Right now xAxis and yAxis come from the arrow keys, and a controller only adds the fire button through JoystickButton0. I want every connected controller to add to the same axes. I'll loop over controCount, build the "Joystick N" prefix for each one, and add the left stick plus d-pad right minus left to x. For y I'll add the stick plus d-pad up minus down, with up positive. Adding to the keyboard values is simpler than giving controllers priority. After the sums I'll call DampenJoyValues with joystickThreshold so stick drift doesn't turn the snake. How that helper clamps sums above one still needs a look. Presumably the input manager has to define those per-joystick axis names.

For the force touch, the pressure branch sets touch3DWaitRelease but nothing records that a press happened. I'll set doForceTouchRepeat at the same moment, probably for the getter to consume. Tests should pin two things. A d-pad right turns the head toward X_INC. A left-stick y of -0.8 turns it toward Z_DEC. One firm touch should give GetForceTouched true once, then false.